The date parser and the dictionary-based garbled-text check in this text-processing code are harder to read than they should be. Several local names say the opposite of what the variables hold. The flag for "no digit found" is called as if it meant "only digits", and it needs a comment to warn readers. The counter of unmatched characters reads as a count of matches. An array of file paths is called suffixes. The catch blocks also call ToString on exception messages, which are already strings. I want the names to match their meaning, with behaviour left exactly as it is.

In the date-parsing routine, the flag onlyNum starts out true and is set to false the first time a character falls between '0' and '9'. If it is still true after the loop, the method returns null. So it really means "the text has no digit at all". A comment already exists only to say that the name is misleading. Renaming the flag to nodigit makes the test "if (nodigit) return null" read correctly, and the warning comment can go. The havenum, numcount and year/month/day logic around it stays as it is.

The garbled-text check has the same problem, only worse. noErrNum is incremented whenever no dictionary entry matches at position i. It is reset to zero when a match is found, after a run longer than five has been printed, added to sumOfErrorCodeNum, counted in num and compared with maxErrorCodeNum. The same over-five check runs once more after the loop for a run that reaches the end. The variable holds the length of the current run of unmatched characters, which is the opposite of what its name says. I am calling it errnum, to match sumOfErrorCodeNum and maxErrorCodeNum. Every use has to change together: the Substring offset i-errnum, the sum, the maximum, the reset, the increment and the final check after the loop. Missing one would either fail to compile or, if some other errnum already existed in scope, silently change the result. So I need to check that no local of that name is already declared in the method before I rename.

In the dictionary reader, the array from Directory.GetFiles with the "*.txt" pattern holds full file paths, not suffixes. I will call it files. The foreach variable path already describes each element correctly.

The exception handlers call ex.Message.ToString(). Message is already a string, so the call does nothing useful, and Console.WriteLine(ex.Message) prints the same text. The same pattern appears in other classes in the project, along with leftover names such as hh, kk, te, ttt, EmojiChina, tit1num and currentend. It makes sense to clean them all in one pass so the project stays consistent. I will not restructure any logic while doing this. There are obvious temptations, such as merging the duplicated end-of-loop run handling into the loop, or turning haveyear!=false into a plain boolean test. Mixing those in would make a rename-only change hard to review.

Since nothing should behave differently, the tests should check that behaviour is preserved, not test new features. For the date parser, a string with no digits must still return null, and a string with a four-digit run followed by 年, 月 and 日 must still parse. For the garbled-text check, the existing comment describes the case I want fixed in a test: runs of 6, 7 and 6 unmatched characters give num equal to 3 and return true. A run of exactly 5 must still be ignored. A run that ends at the end of the text must still be counted through the after-loop branch. For the reader, a directory of .txt files must still give the same readCount.

Beyond the tests, a full build is the main check. A missed reference to an old name will fail to compile, so the rename either compiles and behaves the same or it is caught immediately.